When a control-gear job finishes, its result callback runs while the job still holds the progress slot. A handler that reacts to the result by starting the next job, for example chaining one operation after another, is refused because progress still looks busy. The result handler should only run once the finished job has fully released progress, so that callers can start a follow-up job directly from the callback.

StartJob takes a ThreadStart, runs it on a background thread inside try/catch, and calls progress.Stop() in the finally block. Each job body ends by calling dlgResult(ok, null), or dlgResult(ok, null, errorContainer), from inside the job. That means the callback runs before the finally block, while progress.Start() is still in effect. Any StartJob call from within the handler gets false from progress.Start() and returns false. The ordering is the bug.

I'll change StartJob to accept a Func<Action>. The job returns its report as a deferred action, and the thread invokes it after the finally block has run progress.Stop(). Another option would be to call progress.Stop() inside each job before it reports, but that spreads the cleanup across every job and bypasses the finally guarantee. Returning the action keeps release centralized. If the job throws, report stays null and nothing is reported from that path. The catch block handles that case as it does today, though I still need to check what it reports. The report runs on the worker thread, just as the callback does now. Every job passed to StartJob has to return an action, including any not covered here, and those probably need updating too. A test should start a job whose result handler starts a second job and check that the second StartJob returns true.